The spawning scripts are full of throwaway locals that make simple logic hard to follow. Examples are a `bool vtrue = true` used only to compare against, and `Xpos`/`Ypos`/`Zpos` floats declared on one line and assigned on the next. Each is used once, to copy a value into a temp vector. In the obstacle emitter, the lane picker repeats this ceremony in every branch. I want these scripts tidied so each spawn step reads directly. Behaviour must stay exactly the same: the same prefab choice, the same placement (including the half-unit lift), the same lane selection and the same timing.

In this class, `Emitter` instantiates a random prefab from the first `roadBlocksQTY` entries of `roadBlocks`. It then copies the emitter's x, its y plus 0.5f, and its z onto the new object through temp vectors. Before each copy it stores the value in a separately declared float (`Xpos`, `Ypos`, `Zpos`). The lane-picking method draws `xRange` from 1 to 4. Each of its four branches declares its own `Xpos`, sets it from `position01` through `position04`, and only then writes it into `transform.position`. None of these locals does any work; they only add lines. The same pattern appears in `RoadBlockCreatorA`, `RoadBlockCreatorB` and `LevelCreator`. The creators also compare `canCreate` against a local `vtrue`, and I clean those up the same way.

The plan is to declare `roadBlock` at the point of instantiation and assign each expression straight into the temp vector's component. The "raised half a unit" comment moves next to the y assignment it explains. I keep the per-axis temp/assign sequence, even though one Vector3 assignment would be shorter. Collapsing it looks equivalent, but it is a separate decision, and keeping each axis separate keeps this pass obviously behaviour-preserving. I leave the if-chain on `xRange` alone for the same reason. Turning it into an array lookup or a switch would change structure rather than remove clutter. Because `this.transform.position` is read after instantiation either way, inlining it changes nothing.

No test harness is evident here, so I would check by play: obstacles still appear on one of the four lanes, 0.5 above the emitter, and the pause before emitting is unchanged. In the creators, vehicles should still spawn once at their trigger distance, with B's vehicles still taking the creator's yaw. Level segments should still land offset by `Ydistance` and `Zdistance`.